When the download wizard's instruction replacement table already has entries but lacks the replacement key entry, the configuration proxy's later lookup cannot find it and breaks. Any table missing that key, empty or not, should end up with an empty entry for it.

Right now the constructor adds `ReplacementKey` with an empty string only when `InstructionReplacements.Count == 0`. The comment assumes that any non-empty table already contains the key. Nothing enforces that, though. A product configuration can supply other replacements without this one, and then the lookup that follows cannot find the key. The real condition is whether the key is present, not whether the table is empty. So I check `InstructionReplacements[ReplacementKey] == null` and add the entry in that case.

This relies on the indexer returning null for a missing key rather than throwing. That is probably the behaviour of the collection type used here, but I still need to confirm it. I also need to see what happens if the key exists with a null value, since `Add` may then create a duplicate or append. Tests should cover three cases. An empty table still gains the key. A non-empty table without the key gains it. A table that already holds the key with a value keeps that value unchanged.